In the FUZ unpacking routine, the variable that holds where the audio data begins is called `pathlen`, as if it were the length of a path. That misleads anyone reading or changing the unpacking logic. It should be renamed to say plainly that it is the audio start offset.

The routine reads the Int32 at offset 8 of the FUZ file, which is the lip-sync length, and adds the 12-byte header to get the byte where the audio starts. The comment already explains that a stored 500 means audio begins at 512. The result is then used to size `fuzbytearray` and to seed `count` for the copy loop. Calling that value `pathlen` suggests a string or path length, which it never is, so the comment and the code disagree.

I'm renaming it to `audiooffset` at its declaration and at every use: the assignment, the array size and the loop counter. This is a pure rename inside one method, so the bytes read and written stay the same. Nothing outside the method probably refers to this local, but a build will confirm that no use was missed. An existing unpack test that compares output bytes should still pass unchanged.